The edit forms that show a record's processing status each build the window title from the status code and a result message cut to 30 characters. The logic is the same in every form, but the local variable holding the shortened message has a different name in each one: `tmp` in one form, `info`, `log`, `checkFlag` or `SRESULT1` in others. `checkFlag` is misleading because the value is not a flag. I'd like one shared, descriptive name in every form, so the blocks read the same and are easy to search. Titles and buttons must not change.

In this form, each branch keyed on `STAT[2]` follows the same steps. It takes `STAT[3]`, keeps the first 30 characters if the text is longer than 30, and otherwise keeps all of it. It joins that text to a status-specific prefix such as "[驳回退单] 海关退单" and the "处理结果：" label, assigns the result to `this.Title`, and calls `setBtnStatus` with that state's button set. The "[入执法库]" branch, taken when `STAT[2]` is "G" and `Parameter[1]` is null, also calls `Entity2View` first and disables `copEmbBase`. The only problem is the local's name. Here it is `tmp`, which says nothing about what it holds.

Across the other forms the same value is called `info`, `log`, `checkFlag` or `SRESULT1`. `checkFlag` hints at a boolean check, and `log` hints at logging, so both mislead a reader. Because the blocks are otherwise copies of each other, the differing names make near-identical code look different and make searching for the pattern unreliable. I'm settling on `SRESULT` everywhere. It matches the upper-case style of `STAT`, and it is the name the one form using `SRESULT1` was already close to.

The code suggests a bigger option: pull the truncate-and-format step into a helper that takes the prefix. That would remove most of the duplication. It would also change the shape of every form and make review harder, and what I want now is a change that cannot alter behaviour. So this is a rename only. Each declaration is scoped to its own `if` or `else if` block, so reusing the name in sibling blocks compiles. I still need to check that no enclosing scope in this method already declares `SRESULT`, because C# rejects a nested local that clashes with an outer one. The `SRESULT1` form needs the same check, since its suffix may have been added to avoid such a clash.

Nothing about behaviour moves. The 30-character cap still uses a strict greater-than, so a 30-character message is kept whole and a 31-character one is cut to 30. The existing comment's example of a 45-character message showing its first 30 characters still holds. Reading `STAT[3]` still assumes `STAT` has at least four elements. A null `STAT[3]` would probably still throw on `.Length`. Both of these stay exactly as they are now. The title strings, including their internal runs of spaces, and the `setBtnStatus` arguments must be copied character for character, since a stray edit there would change what users see.

The same rename has to land in every form with this pattern: the ones using `info`, `log`, `checkFlag` and `SRESULT1`, plus any others. I'll search for the `STAT[3].Length > 30` expression to find any I'd miss. In this form the title-building branches are under the pre-entry status ("[预录入表]"), the rejected/returned status ("[驳回退单]", codes "U", "E", "3", "0", "1", "2", "L") and the "[入执法库]" status. All of them get the same name.

A test should fix the title text for each status code before and after the rename. It should check the 30-character cut at message lengths of 29, 30, 31 and 45. It should also confirm the button set each branch passes to `setBtnStatus` is unchanged. If those outputs match exactly, the rename is proven to be cosmetic.